The partial class btl_playseqfunc does not compile as a whole. Its two handler delegate types, BTL_PLAY_SEQ_FUNC and BTL_PLAY_SEQ_RUN, are declared twice: once in this piece and once in another piece. A field, a model-size lookup and an angle constant are used across the class but declared nowhere. The class should build cleanly, with a single declaration of each.

Right now this piece declares the untyped-object delegate BTL_PLAY_SEQ_FUNC and the bool-returning BTL_PLAY_SEQ_RUN. The piece named btl_playseqfunc.15 also declares delegates with those names. Since both pieces belong to the same partial class, the compiler sees duplicate members. The start and run tables' handlers match the signatures in .15, so that piece's copies should be the ones the build uses. I don't want to delete the copies here, because their doc comments explain the untyped-argument caveat. Instead I'll wrap each declaration in an #if on a symbol that isn't normally defined, BTL_PLAYSEQ_OBJECT_DELEGATES, and add a short comment explaining why they're excluded. One edge case: anyone who defines that symbol gets the duplicate declarations back. That's deliberate.

The same build failure has a second cause, and I'll fix it in a new piece. It declares gImpactCounter, the qx dictionary and rps.M_PI, which other pieces already reference. To check the result, the whole class should compile without the symbol defined, and the table initializers such as btl_preload_seq_start should bind to .15's delegates.